The message-retrieval methods in the agent runtime's message client are cluttered. Each one stores the gateway's result in a throwaway local and then returns it, and one even declares the local as null before assigning it. Other runtime classes have the same clutter. I want these methods simplified so the code is easier to read and consistent across the runtime, with behaviour, locking and return values unchanged.

Each retrieval method in this class takes lock (this), calls mtsGateway.GetMessage or GetMessages with the agent's aid and a filter, puts the result in a local, and returns that local. One of them is the remove variant, one is the peek variant, and two pass the caller's bRemove flag through. The first one even declares the message as null and assigns it on the next line. The locals do nothing: there is no logging, no null check and no transformation between the call and the return. So I can return the gateway call directly inside the lock. I keep it inside the lock because returning from within a lock still releases it after the value is computed, and I want the fetch to stay synchronized exactly as it is now. The argument values (NoConvMessageFilter.Instance or the supplied filter, the 0 passed to GetMessages, and the true/false remove flags) stay the same.

The same cleanup applies to the sibling runtime classes. There, HasMessages-style checks become direct != null comparisons, and a few leftovers get tidied: the misspelled Threesold constant, the unclear bc delegate field, and the redundant casts. Existing tests of receive, peek and get-all should still pass unchanged. They should pin down that receive removes the message while peek leaves it in place.